The profile-change dialog's drawing and event code is hard to read and maintain. Locals carry meaningless names such as `flag`, `some`, `empty`, `gray`, `num2`, `ef2`, `font8` and `rectangle3`. Several handlers also copy a value into a throwaway variable just to use it once, or declare locals that are never used. Anyone touching the combo-box colouring or the custom button painting has to work out what each variable means before changing anything. The code should say what it does through its names. Nothing the user sees or how the dialog behaves may change.

The dialog paints its own controls. `cbOldProfile_DrawItem` and `cbNewProfile_DrawItem` colour the edit portion and the list rows by index. `panel_Paint` draws a blue or grey border. `button_Paint` fills and outlines an octagonal button and draws the text with a manually underlined mnemonic character. The logic is fine, but the names get in the way. A brush is called `some`. A background colour is called `empty`, and a border colour is called `gray` even when it is blue. The corner size of the octagon is `num2`. The first constructor local is `flag` and tracks whether `InitializeComponent` succeeded, while the `flag` in `button_Paint` means the mouse is over the button.

I want a pure rename-and-tidy pass that keeps every drawing call, colour value and condition exactly as it is. The names I pick follow meaning: `initialized`, `lastIndex`, `brush`, `backColor`, `borderColor`, `cornerCut`, `mouseOver`, `fillBrush`, `ampersandIndex`, `underlineFont`, `textSize`, `charSize` and `prefixSize`. Where a value is stored in a local only to be passed on once, I inline it. That covers the `focusIndicator` and `menu` colours in the DropDown and hover handlers, `clipRectangle` in `panel_Paint`, `rectangle3` in the DrawItem list branches, and the eight named points of the octagon. The octagon points can be built directly in the array initialiser, and `closedCurve` disappears because it only aliased `points`.

In `button_Paint`, the four copies of `button.ClientRectangle` (`clientRectangle`, `rect3`, `rect4`, `rect5`) all hold the same value. Reading the property directly gives the same rectangle, so I can drop them. `font8` and `font9` are each created and used only within their own mnemonic branch, so one `underlineFont` variable serves both. The same holds for `s`, which becomes `part`.

I have to watch C# scoping rules. The new `textBounds` in the list branch of `cbOldProfile_DrawItem` and `cbNewProfile_DrawItem` sits in a block that is a sibling of the edit-portion block, which already declares `textBounds`, so they do not collide. Likewise `charSize` is declared in both mnemonic branches, which are siblings, so that is legal. In `button_MouseEnter` the cast can go straight into `buttonMouseOver`. In `button_MouseLeave` the cast local stays but is declared and assigned in one line. The point order of the octagon must be preserved exactly, since `FillPolygon` and `DrawPolygon` depend on it. The index conditions in both DrawItem handlers must stay untouched so that the existing comments about the one-index shift remain true.

Nothing outside this file should need changing. All edits are local variables inside the constructor and methods of this class, and no field, event wiring or designer member is renamed. The `index` variable in the profile-loading loop keeps its name; only its bound becomes `lastIndex`.

For testing, the key check is that the code compiles and renders identically. A useful guard is to paint each button into a bitmap before and after, for example with plain text, a leading `&` and a mid-string `&` after a space, and compare pixels. The same can be done for combo items at indices 0, 1, 2, around `PreloadProfileCount`, and at the last item, in both the normal and the selected state. Otherwise, a manual pass over hover, drop-down and focus states on both combo boxes and the buttons should show no visual difference.